Testing SharePoint connection info from stored records by ID does not work. The ID-based overload of TestSPConnectionInfo passes the stored passwords to the string overload, and that overload expects salted encrypted passwords that it decrypts. The stored values do not arrive in that form, so the test tries the wrong credentials. The ID-based test should use the same credentials as a direct string-based test.

The record-based TestSPConnectionInfo looks up three ConnectionInfo records by ciid1, ciid2 and ciid3. ciid1 supplies the server-performance account, ciid2 the database account and ciid3 the web account. It throws if a record is missing, then forwards option1 as the user and option2 as the password to the string overload. That overload runs DecryptWithSalt on each password, as the doc comment says. So option2 gets decrypted without ever having been put into salted encrypted form, and the connection attempt uses a garbled or failing password. I'm going on the assumption that option2 holds the password in a form that is not salted-encrypted. I still need to confirm that against how the records are saved.

I could change the string overload or add a path that skips decryption. Wrapping each option2 in SPConnectionInfo.EncryptWithSalt at the call site is narrower: the string overload and its other callers stay untouched. It depends on EncryptWithSalt and DecryptWithSalt round-tripping exactly, so a test should confirm that the record-based and string-based calls get the same results for the same credentials. That includes empty passwords. The doc comment also needs updating to describe the encryption step.